Today anyone can change a comment's text by posting the edit form with a comment ID, even without being logged in as the author. Only the comment's own author should be able to edit it. Other visitors' attempts should leave the text unchanged.

Each module page's edit branch checks only three things: that txtNewComment is non-empty, that hidCommentID is present, and the hidStatus value. It never looks at who sent the request, so any posted ID gets its content replaced. This check is repeated across several module pages. The fix belongs in each of those edit conditions: a `_comment.checkCommentOwner` call on `Session["username"]` and the posted ID. That keeps the edit path unchanged for the real author. Changing only the form markup would not be enough, because the form is easy to post by hand.

In the existing comment test, after the member's own edit succeeds, I want a fresh `Browser` with no login to post the same form to the same action. The comment should still read the member's edited text. A guest has no username in session, so I still need to check that this case ends quietly and the page still renders the comment.